Several places in the Android app refer to views, containers, layouts and colours by hard-coded numeric resource ids instead of the generated `Resource` constants. These numbers are assigned by the build and can change whenever resources are added or reordered. When that happens, lookups silently hit the wrong view or crash. All such references should use the named resource constants so they stay correct across builds.

In the home screen code, the search click handler adds `SearchProductsResultFragment` into the container 2131297019. The tooltip builder registers its targets by raw ids: 2131297243 for SaleAndNews, 2131296680 for SeasonOffers, and so on down to LoyaltyCard. Meanwhile the Search tooltip, the scroll view and the coordinator layout already use `Resource.Id` constants. These integers are aapt-assigned values. They only match today's build, so adding any resource can shift them. The result would be the fragment landing in the wrong container or tooltips anchoring to the wrong views, with no compile error. The fix is to replace each literal with the matching named id: `fullTabFrameLayout`, `salesAndNewsBtn`, `seasonOffersList`, `suggestionBtn`, `recommendationsView`, `first_carousel`, `loyalty_card_view`.

I am not adding a lookup table or a wrapper, because the code next to these calls already uses plain `Resource.Id` members. Following that keeps things consistent. The same pattern turns up elsewhere and needs the same treatment: promotions, deeplinks, loyalty registration, product modification colour, and the not-auth bottom navigation host, including a `Resource.Layout` and a `Resource.Color`. I still need to confirm that each name actually resolves to the view the old number pointed at, since mapping a number to the wrong name would keep the bug. A UI test should pin down that search results open in the full-tab frame and that each tooltip anchors to its intended view.